Directional wall prefabs sometimes land in the wrong place in the scene. The replacement wall object can be parented under the wrong chunk's container. Its vertical position also comes from something other than the wall tile's own row. A wall whose tile asset is not a wall asset can also throw a null reference. The directional wall should sit exactly where the tile renders, under that tile's chunk. Non-wall assets should be skipped quietly.

`UpdateFromSoroundedTiles` casts `wallTile.tileAsset` to `TileAssetWall` with `as`. It then reads `HasDirectionPrefabs` right away, so any tile whose asset is not a wall asset throws. When building the position, X uses `wallTile.x` and Z uses `wallTile.chunk.GetWorldZForLayer(wallTile.z)`, but Y uses a bare `y`. That `y` is probably this object's own field or a leftover local rather than the tile's row. The object is then parented to `this.chunk.container` rather than `wallTile.chunk.container`. If this object and its wall tile can belong to different chunks, for example near chunk borders, the prefab ends up under the wrong container. Because `SetParent` is called with `false`, the local position is kept, so the wrong parent also shifts the prefab in the world.

I'll use `wallTile.y` and `wallTile.chunk.container` so that every coordinate and the parent come from the tile, the same way X and Z already do. I'll also treat a null cast as a plain early return instead of raising an exception. The unused `assetOffsetY` stays as it is. A test should place a wall tile in a chunk other than the owner's. It should check the parent and the Y position, and check that a non-wall asset returns without error.